The moving platform shifts a fixed distance every frame, so it slides faster on fast machines and slower on slow ones. It should move at a steady speed in world units per second, keeping its current speed at 60 frames a second whatever the frame rate.

Right now MyPlatform.Update adds a fixed offset of -0.02 on x every frame, so its speed depends directly on the frame rate. I want to scale by Time.deltaTime. To keep today's feel at 60 frames a second, the rate is 0.02 × 60 = 1.2 units per second. Moving the platform with physics or a coroutine seems heavier than the code calls for, since it is a plain Transform nudge. A variable frame time only shifts the position by the delta for that frame, so long or uneven frames still add up to the right distance.

In ThingsTests I pin this down with the engine harness. After the existing checks, I step 15 frames at 1/30 second each, which is half a second at half the frame rate. The test then asserts that the platform's x is -1.2 to three decimals. I should check that this expectation matches where the platform has got to by that point in the test, given the earlier Engine.Frame calls.